In the result explorer, the steel collapse anchor vertical chart shows the same data as the plain steel collapse vertical chart, so users never see the anchor-specific results. The chart should plot the anchor vertical series so the two views are distinct and the reported results are correct.

When the page builds its charts, _chartSteelCollapseAnchorVertical is constructed as a TelerikChartControl fed from ViewModel.SteelCollapseVerticalData. Everything else about that call looks deliberate: the 1, ViewModel.RailLength, the shared axis descriptions, and the full-size width and height. Only the data source is wrong. This reads like a copy-paste slip, since the anchor chart reuses the non-anchor vertical series. The view model exposes a SteelCollapseAnchorVerticalData property, so I pass that in and leave the other arguments alone. Adding a new property or reshaping the view model isn't needed.

I should check that SteelCollapseAnchorVerticalData is filled in before this constructor runs, and that its type matches what TelerikChartControl expects. The other charts on this page probably have similar wiring, so I'll look at their data sources for the same slip. A test should confirm that the anchor vertical chart receives the anchor series rather than the plain vertical series.